When triangulating with constrained user edges, the code sometimes picks the wrong neighbouring triangle for a triangulation edge that came from a user edge. This happens because it guesses whether the edge runs with or against the user edge from how close their directions are. It should tell that reliably. Also, each hull-group triangulation should start fresh, without state left over from an earlier run.

Right now, when `nbedge.OriginalUserEdge` is set, I compute `PointDirection` for the triangulation edge and for the user edge (first to last vertex). If the two differ by less than 1.0, I treat them as running the same way and return `GetLeftNeighbour()`. That tolerance is in whatever unit `PointDirection` returns, which I'm not sure of. Directions that wrap around, for example near 0 and near a full turn, also fail the test even though they point the same way. So orientation can be misjudged. A more robust test uses distances. If the edge's end point lies nearer `cEdge.GetLastVertex()` than its start point does, the edge runs with the user edge. That needs no angle unit and no wrap handling. A test should cover a user edge whose direction sits at the wrap point, in both orientations.

Separately, `PerformTriangulationByHullGroup` probably reuses `LastUsedTriangulationContainer` and `LastUsedTriangulationGroup` as a lookup cache. A stale value from a previous group could send lookups to the wrong container. I'll null both at the start of each run.